With the settings' speed unit set to KPH, the pitch-type Velocity filter screen still shows its min and max bounds in mph and reads typed values as mph. The boxes should show and accept the settings' unit, so a user narrowing by km/h gets the range they typed.

Today the bounds are stored in mph, and I don't want to change that. Display goes through ConvertValue, which uses the same VelocityTextConverter as the velocity filter view. As far as I can tell, that path never converts the number to the current unit. ConvertValueBack parses the typed text through VelocityTextConverter.ConvertBack and returns it as is, so a typed km/h figure would be taken as mph.

I'll fix both ends at the edge of this view rather than changing the stored facets. I'll override FormatDisplay to pass the mph value through Converters.Localization.GetVelocityInCurrentUnit before formatting it with ConvertValue. In ConvertValueBack I'll wrap the parsed number in LocalizeVelocityReverse so it is turned back into mph. Keeping the model in mph leaves IsFiltered and the facets untouched. I still need to check what GetVelocityInCurrentUnit's flag and precision arguments do to the shown bound. A test should set KPH and use pitches at 80, 88 and 95 mph. It should assert the boxes read "129" and "153", then type 135 and 145 and check that only the 88 mph pitch passes.